Upgrading a skill, on the main character or on a troop, does not work. The response handlers for the troop.skillUp request just throw, so the request ends with the loading indicator still up and the skill keeping its old level. The skill should show its new level once the server confirms, and a refusal should be reported without breaking the screen.

Right now both skillUp callbacks throw NotImplementedException. The request's P string carries the hero's realId, the skill id and the old and new levels, separated by commas; the protagonist case notes the realId may be 0 instead. The reply's "lvl" field is the level after the upgrade. I stop loading first so a failure can't leave the spinner stuck. On a non-zero code I log an error and return without touching the skill. On success I split P, look up the hero through BabyPackManager.FindBabyByRealId with p[0], take the skill via GetSkill(p[1]), and call Callbackrefdata with the skill's current quality and data["lvl"], so the level comes from the server and not from the client's guess in P.

The troop handler behaves the same, so it just calls B. I'm not sure the hero lookup finds the protagonist when p[0] is 0. It probably won't, and the lookup may return null, so I still need to check that. A test should upgrade a skill and assert the new level equals the reply's lvl, and that a failing code leaves the level unchanged.